The headless player replays queued key presses and logs each one with its time and the active flow state. It never records where a key left the UI focus, though. A log cannot show which object ended up selected or which dialog sits on top after a press, so navigation bugs (focus lost, wrong button, dialog not opened or closed) have to be guessed at. After each key has settled, and before the next key is applied, the log should show the selected object and the topmost dialog. The names should stay unambiguous when several objects share a name.

The run loop in the player dequeues a key once `Time.time` reaches `nextKey`, prints "[key … at … s, state]", calls `Input.Press`, and pushes `nextKey` a second later. Nothing afterward reports the effect on UI focus. `UICamera.selectedObject` and `UICamera.dialogStack` hold exactly what I want, so I'll read them rather than instrument the UI code. The right moment is when the key has settled, and that is the same instant the next key would be allowed. I'll set a `pressed` flag on each press. At the top of the loop, once `Time.time >= nextKey`, I print the focus line and clear the flag before any new key is dequeued. The last key has no successor, but it still prints, because the loop only ends on its own once `Time.time >= nextKey`. After the loop I also print if `pressed` is still set, which covers runs cut short by a frame limit or by quit.

The focus line gives the selected object's name and the root of the dialog on top of the stack, or "none" for either. Plain names like "Button" or "OK" are often duplicated, so a bare name can be ambiguous. I'll count active transforms with the same name using `FindObjectsOfType<Transform>`, which needs System.Linq. If the count is two or more, I'll print the full hierarchy path instead. That scan is costly, but it runs at most twice per key, not per frame, so I accept it over caching. A null object prints "none". The path itself can still clash if siblings share names, which I accept.

A test should feed two keys and check three things. Each "[selected …, dialog …]" line comes after its key line and before the next key line. The final key gets its line before "[end …]". Duplicate names come out as paths.